When the ObservableCollection bound to an OxyPlot Plot through the bindable-series behavior is cleared, the plot keeps drawing the old series. A Clear raises a Reset notification that carries no old items, so nothing is removed from the chart. Attaching the behavior also appears not to subscribe to change notifications on a collection that was set beforehand. The plot should always mirror the bound collection, including after Clear, while series that the Plot holds on its own stay in place.

OnBoundSeriesChanged currently trusts e.OldItems and e.NewItems. For NotifyCollectionChangedAction.Reset, which ObservableCollection raises on Clear, OldItems is null, so nothing is removed and every previously bound series stays on the Plot. The handler cannot ask the collection what it used to hold, because by the time Reset fires it is already empty. So I need my own record of which series this behavior has put on the Plot. I'll keep a private list that AddToSeries and RemoveFromSeries update together with AssociatedObject.Series. On Reset I remove a snapshot of that list (ToList, because RemoveFromSeries changes the list while it loops) and then add back whatever the sender now contains. I don't clear Plot.Series outright, because the comment in OnDetaching makes it clear that series owned by the Plot itself must survive.

Separately, OnAttached adds the existing items but does not hook CollectionChanged. If the property was set before the behavior attached, later edits are probably never seen. I'll subscribe there, unsubscribing first so that a property-changed callback that already subscribed doesn't leave two handlers. In OnDetaching I unhook the handler before removing the series, so the collection no longer points at a detached behavior.

Tests should check that Clear on the bound collection removes its series but leaves a series added directly to the Plot. They should check that a Reset with items still present re-adds them, and that adding to a collection set before attaching shows up exactly once. Detaching should leave later collection edits with no effect on the Plot.